Several barcode print commands send the wrong bytes, depending on the link. On serial and parallel, the PDF417 error-correction command declares a shorter parameter length than the bytes that follow it. On USB and LAN, when the set C padding makes a Code128 value even, the byte count covers the padded digits but the unpadded text is sent. On LAN, QR and PDF417 data of a few hundred characters gets a bad length byte. Every link should send well-formed commands, matching the serial output, so that printers do not misread or drop the barcode.

The PDF417 error-level command on the serial and parallel paths writes GS ( k, then a length pair of 3 and 0, then 48, 69, 48, and a separate byte with the level. The length counts the bytes after the length pair, and there are four of them: the function code, the mode, the extra 48 and the level. The LAN path already sends 4 here, which is what the expected LAN output describes. So serial and parallel declare one byte too few. The printer would probably treat the level byte as the start of the next command and misparse everything after it. I will set the length field to 4 in both places. The write stays at 8 bytes followed by the 1-byte level, and I will rewrite the stale comment that explains away the 3.

The Code128 problem comes from the order of steps in btnPrintCodeBar_Click. It captures barCode from txbBarcodeText at the start. Later, in the set C branch, it pads an odd-length entry with a leading "0" in the text box and updates codeLength. The USB and LAN writes then use codeLength+2 as the count but append barCode, which is the value before padding. For "123" the count says 6 but only "{C123" follows, so the printer reads one byte from whatever comes next. The serial path already sends the padded value, and the test leaves "012345" in the box.

I could recompute the count from barCode, but that would send an odd-length set C value, and set C needs pairs of digits. The right fix is to send the padded text: txbBarcodeText.Text on both the USB and LAN paths. That makes the count and the data agree, and it matches serial. Sets A and B never change the text box, and an even-length set C value is not padded, so for those cases the text box still equals barCode and nothing changes. The comments at the top of the handler and inside the Code128 branch say these paths send the captured value, so I need to update them too.

The third problem is on LAN, where QR and PDF417 data is written through ethernetStreamWriter as a concatenated string. The low length byte is built as Convert.ToChar(barCode.Length + 3). Once that sum goes past 255, the char is no longer a single byte value. The writer's encoding probably turns it into several bytes or a substitute character. The high byte is held in a variable the code calls pL, and it is set to 1 in a branch just before. So the low byte only needs to be the sum taken modulo 256. Writing raw bytes to the underlying stream would also work. But every other command on this path is built as a string, and switching just these writes would mix two styles for no gain. Taking the value modulo 256 keeps it to one byte. The exact threshold of the branch that sets pL still needs a look, especially the case where the sum is exactly 256, because the low byte becomes 0 there and the high byte has to be 1.

For tests, I want the Code128 set C case to type "123" and click print over USB and over LAN. Both outputs should contain GS k 73 6 "{C0123" followed by LF. For LAN PDF417 and QR, 300 characters should produce a length pair of 0x2F and 1 before the data. The existing short "PDF" LAN test can grow to 300 characters so that it covers this too.

The PDF417 error-level command should read GS ( k 4 0 48 69 48 and then the level on serial and on parallel, as it already does on LAN. Tests for the serial output should stay as they are, because the changes leave that output untouched apart from the PDF417 level length.